In the simulator data-line parsers, the local that holds each column's text is named strString. The name says only that it is a string and nothing about what it holds, which makes the field-by-field parsing harder to read and review. The same vague name appears in several parsers that work the same way. The wanted outcome is a name that says the variable is the current field of the split line, used consistently across these parsers, with parsing behaviour left exactly as it is.

InterpretSimulatorDataLine splits a line into lstFields and loops over it with index x. On each pass it copies lstFields[x] into strString and then branches on x. Column 0 goes to RetrieveTagFromDescription with kHIERTYPE_SUBNET to look up nSubnetTag. Columns 1 through 6 go through Utils.FastParseFloat into the upstream, downstream, internal, unused, unallocated and total loss or capacity values. The name strString gives no hint that it holds one split column. I am renaming it to strField. That matches lstFields, and it is a pure rename. I don't want to reorder or restructure the loop, because the existing comments describe current behaviour. When RetrieveTagFromDescription fails, the row is still inserted with whatever tag value is left, and that stays as it is.

The same pattern exists in sibling parsers. In one, strString feeds strProduct, nStreamRef, the volume mean and standard deviation, units, feed cost and revenue. There the IsNullOrWhiteSpace checks on strString clear bHaveFeedCost and bHaveRevenue, so I have to rename those checks too, or the code will not compile. That file also sets m_fTotalFeedCost and m_fTotalRevenue. In another, a loop-scoped strString is read from aStrings and goes into nLevel and into fDuration or fAverageVolume. I'll rename all of these together so the convention stays uniform.

Because every use is inside its own method, a leftover reference would show up as a compile error rather than a silent change. I still need to search each of these files for any strString I missed. No behaviour changes. The existing parsing tests, if there are any, should pass unchanged: the same inputs should give the same tag lookups, parsed floats, Have flags and inserted rows.